Materials dropped on the ground (wood and the like from broken elements) cannot be picked up when the player walks into them. They should go into the equipment bag the way water does with the bucket, stacking up to 99. If there is no room, the material stays on the ground. Once a material is picked up, a reload must not bring it back.

RecogerElementos already tracks haRecogidoElemento, nombreElemento and numeroElementosObtenidos, and its Update runs every frame. Nothing reacts when the player's "Collider Elemento" touches the material, so the item just sits there. I'll add an OnTriggerEnter that ignores other colliders and anything already taken. It decides whether the item fits. If the bag isn't full and General.DimeSiSePuedeCogerONo allows it, General.CogerElementoCrafteado adds it. If the bag is full but a matching stack isn't, General.RecogerElementosConEquipoLLeno merges it. Otherwise it returns and leaves the item on the ground.

I won't Destroy the object on pickup. Its Update probably handles saving, and the next save has to write HaCogidoMaterial. So I'll set the flag, disable the collider, and deactivate the child transforms so the object leaves the world but keeps running. Tests should pin down four things: pickup into an empty slot, merging into an existing stack, the item staying put when the bag is full, and the item staying gone after a save and reload.